The user-base, leader-delegation and coupon-redemption reports (RelatorioBaseUsuarios, RelatorioDelegacao, ResgateCupons) fail. The service that lists the users the logged-in user may see throws NotImplementedException. It should return the users visible to that user, respecting company restrictions and an optional name/login text filter, so these reports can run again.

Right now ObterQueryDosUsuariosQueOUsuarioLogadoPodeVer just throws NotImplementedException, and the message names the three reports that depend on it. The rule I want is this: if the logged-in user is restricted to some companies, they see only the users whose position belongs to one of those companies. Any user with no restriction sees everyone. I take the restricted company ids from _repositorioUsuario.ObterIdsDasEmpresasRestritasDoUsuario, and other callers are being wired to the same method. I materialize the ids with ToList so that Contains and Any translate into the query. I build the query with ObterTodosOndeLazy so it stays an IQueryable for the report code.

Users with a null Posicao need an explicit guard. They are excluded for restricted viewers and kept for unrestricted ones. The text filter applies only when it is not blank, and it matches Nome or Login with Contains. Since the exception goes away, the System using is no longer needed. Tests should cover: an unrestricted user sees all users, a restricted user sees only their companies' users and none without a position, and a blank filter versus a filter that matches by name or by login.